Two voice lines do not behave as their names say. The "you are spotted" call plays the head-shot clip instead of one of the spotted clips. The spotted sound ignores mute and can play more than once per call. The sound player's public calls need to be reliable, because gameplay code triggers them by name and players who mute the game expect silence. Each voice line should play exactly the clip its name describes, once. Mute should silence all of them. The existing queuing, random and bounds behaviour should be locked in by tests.

In interactive_sound_player, play_spotted_sound calls generic_player(spotted_sound) as its very first statement, before it checks GameManager1.isSoundMute. A muted game therefore still hears that line. Whatever play_spotted_sound does after the mute check probably plays the clip a second time. Separately, the method that should announce the player being spotted ends with audio_player.PlayOneShot(head_shot, generic_vol). It should pick from the you_are_spotted clips. Both are copy-paste slips, not design problems.

The fixes are small. I drop the early generic_player call so that the mute check really comes first and the clip plays only once. In the spotted method, I pick a clip with Random.Range(0, you_are_spotted.Length) and play you_are_spotted at that index at generic_vol, the way the other multi-variant lines seem to choose a clip. I prefer these targeted edits to reworking the methods around a shared helper. The methods differ in small ways: some queue through generic_player, some use PlayOneShot, fire sound is random. A refactor would put the behaviour the tests are meant to protect at risk.

The real protection is in GameTests. One test goes through every public voice method and asserts that the console shows exactly one "sound: sound plays" entry for the expected clip, with 200 frames allowed to run. Multi-variant clips match on a prefix such as "you_are_spotted_" or "kill_them_all_". Both play_kill_em_all and play_kill_them_all map to the same prefix. A mute test turns mute on, fires several lines, and checks that nothing "plays". It also checks that a golden shot still destroys golden_bullet(Clone), so mute affects sound only.

For edge cases, play_mans_left 3 goes past the end of the array. It should only print "check mans left array! there is a problem" and play nothing. generic_player should start the first line, queue exactly one more, and let a third start immediately, with the queued line still waiting behind it. I assert that you_are_notgood is absent through the first 110 frames and appears within the next 20. play_fire_sound is random, so 300 calls should land between 60 and 140 plays. That range is wide enough to avoid flakiness but still catches "always" or "never".